In HitAHint, some parameter names are misspelled or break the usual C# casing. DoMoveX takes a duration called "sencond", and ScoreRecord takes a PascalCase "Score" parameter. That looks like a type or property, which makes the scoring math harder to read. Please rename these parameters to clear, conventional camelCase names, matching the cleanup done alongside in the Magnify script. This is purely a readability fix. Tip animations, fade timing, and how the score is split across the three displays must behave exactly as they do now.

DoMoveX(int i, int sencond) uses the misspelled "sencond" as the duration for every tween it starts. These are the DOAnchorPosX to 0 with Ease.OutCirc, then, in its completion callback, the slide to 100 and the DOFade to 0 on _getScore[i], the parent Image and _tips[i]. Two of those fades call Init() on completion. ScoreRecord(int Score) logs the value, then splits it into three parts. It draws oneRandom from Random.Range(0, Score + 1) and subtracts it, does the same for twoRandom, and keeps the remainder as threeRandom. The parameter is reassigned as it goes, and its capitalised name reads like a field, which muddies that arithmetic.

I'll rename "sencond" to "seconds" and "Score" to "score". The spelling and casing are the only problems. Each parameter is used only inside its own method, so renaming it everywhere it appears is enough. Call sites pass arguments by position, and neither method is public, so probably nothing outside needs to change. I'll still search the class for any named-argument call before I call it done. I'll leave the repeated GetComponent chains and the double Init() callbacks alone. Reworking them would change behaviour, and that is beyond a naming cleanup.

There is no new logic to test. The check is that the project compiles and that behaviour matches what it was. A tip still slides in and fades out over the given number of seconds. The three displayed increments still sum to the score passed in, each between 0 and what remains.